Several UI test classes each keep their own private copy of two small helpers: one that pumps window messages for some milliseconds, and one that reads a form's field by name through reflection. The copies have drifted. The albaranes tests call theirs `Procesar`, others call it `Esperar` with different default waits, and some field readers only look at the form's own class. I want one shared version of each helper that every test class uses, with a single name and the same lookup rules. Every test's waits and field reads should stay as they are now.

Today this test class carries a private `Procesar(int)` that loops on `Application.DoEvents` with a 10 ms sleep until the deadline passes. It also has a generic `Campo<T>` that calls `GetField` on the form's runtime type with instance, public and non-public flags. The neighbouring test classes each define their own `Esperar` and `Campo`. One `Esperar` defaults to 300 ms, another to 500, and one has no default. One `Campo` walks up the base types, one takes a `Form` instead of an object, and another does a single `GetField` like this file does. They all do the same job, but no two copies are the same.

This drift causes real trouble. `GetField` with `NonPublic` on the derived type does not return private fields declared in a base class, so this file's `Campo<T>` cannot reach a designer field that lives on a base window. It would fail with a bare null reference instead of a clear error. The routes and articles tests already handle that case by walking `BaseType`. A test writer moving between files has to remember which copy behaves which way.

The shared `Sesion` class is already used from these tests, so I will put public static `Esperar(int _Ms)` and `Campo(object, string)` there. `Campo` walks the type chain with `DeclaredOnly` and throws `MissingFieldException` when nothing matches. A generic `Campo<T>` wraps it with a cast. Each test file then imports `Sesion` with a static using, so call sites keep their short form. I could have put the helpers in a base class for the tests, but the classes differ in setup and fixtures, and a static import changes nothing about their structure.

I am deliberately not giving the shared `Esperar` a default. The old defaults disagreed, 300 in the routes tests and 500 in the articles tests, and picking either one would quietly change the other file's timing. So every bare `Esperar()` becomes an explicit `Esperar(300)` or `Esperar(500)`, matching what that file used before. In this file each `Procesar(n)` becomes `Esperar(n)` with the same n, including the 800 ms wait on the transmit window. The new `Campo` takes `object`, so the articles file's calls that passed a `Form` still resolve. Its leftover doc comment above the removed helper probably needs a look.

On lookup behaviour, walking with `DeclaredOnly` from the most derived type finds the same field as before wherever the old single-type lookup succeeded. The field declared on the concrete form is reached first, so a shadowed name still resolves to the derived one. The change only adds success on base-class private fields and turns a missing name into `MissingFieldException` rather than a null dereference. The generic overload is a plain cast, so a wrong type argument still fails with an invalid cast, as it did. Once the private copies go, I need to check the other test files not shown for further local `Esperar` or `Campo` definitions. With the static import in place, a leftover local copy would still compile but keep its own old behaviour.

No production behaviour changes, so the existing form tests are the main check. Opening the consultation, edition, calculator and transmission windows, and reading their fields such as `gridViewAlbs`, `textEditAlbaran` and `labelControlAgencia`, should work exactly as before. A small direct test of `Campo` would be worth adding. It should read a private field declared on a base form class, and confirm that an unknown name throws `MissingFieldException` naming the type and field.